When I pick a module in a row, it gets copied down into following empty rows even when those rows have different calibrators. The copy should only happen where a row's calibrators are the same as in the picked row, so modules don't land in rows they don't belong to.

In gridControl1_SelectionListSelectEvent, when a module is picked the handler walks the following rows. It stops at a filled row or for linearity. Otherwise it copies the value where the calibrators match, and today that match compares this.inCalColumn.Rows[i].Values.ToString() between the two rows. Values is probably a list of calibrator objects. If so, ToString gives the collection's type name and not its contents, so every row with a list looks equal and the module spreads into rows with unrelated calibrators. If Values is null, ToString throws.

I'll put the comparison in a small static helper. It treats both values as IList and compares them element by element with SequenceEqual, so order matters and elements use their own Equals. Whether calibrator objects compare sensibly that way still needs a look. If either value is null or not a list, I return false and skip the copy rather than guess. Two empty lists count as matching. The summary comment should say "calibrators match", not "calibrator text".

A test should show that a row with the same calibrators gets the module. It should show that a row with different calibrators does not. It should also check that a null calibrator value neither throws nor copies.